Across the data model, assigning null to an entity's reference-wrapper property (such as the embarquedetalle reference) currently clears the related entity, so a null coming from deserialization or a partial graph can detach a relationship. Null assignments should be ignored, and only non-null values should initialize the reference.

The setter on this reference property has two branches. A non-null value goes to RelationshipManager.InitializeRelatedReference for the "OBSANIA.Common.DataModel.v_IdEmbarqueDetalle" relationship. A null value fetches the reference through GetRelatedReference and sets its Value to null, which drops the embarquedetalle association. This setter probably runs when a serialized graph is reattached, so a missing reference in the payload shows up as null and wipes a relationship that is already loaded. I'm dropping the else branch so null does nothing, and leaving the non-null path as it is.

Many entities share this setter shape, including venta, cliente, provisional, liquidacioncompra, ordenservicio, documentopercepcion, capacitacion and cobranzapendiente. Each needs the same edit. Some use an early return rather than else, so that return goes too, and the cobranzapendiente comment should now say null is ignored. Clearing a relationship on purpose stays possible through the entity-typed navigation property itself. A test should assign null to the reference wrapper and check that an already-loaded related entity is still attached afterwards.